When the selected courseware type yields no matching type IDs, the learning progress query in the Training Learn page gets an empty "in ()" filter, which is invalid SQL and makes the page fail. An empty category should simply return no courseware.

Right now the code walks the matching rows, appends quoted CoursewareType_CtId values (plus their child nodes via GetTableTreeNodeSQL) into treestr, and then builds WHERETYPE as " and Courseware_CtId in (" + treestr + ")". If no rows match, treestr stays empty. The clause then becomes "in ()", which the database rejects, so GetUserCSProcess throws instead of returning an empty list. That query is called with page 1, size 100.

The smallest fix is to put a placeholder of a single empty quoted string inside the parentheses when treestr has no content. The clause stays well-formed and matches nothing, assuming no courseware has an empty type ID. Skipping WHERETYPE entirely would be wrong, because that returns every courseware when the user asked for a category. A test should pick a type with no entries and confirm an empty result with total zero and no exception.